When a provider record has 地域密着型特定施設入居者介護施設等の区分 stored as 7, opening the 事業者登録 screen does not select the matching option. The previous selection stays instead. The screen should show the stored category 7 the same way it does for the other codes, so users see and keep the saved value.

The loading code in F_事業者登録 sets each 地域密着型特定施設 option button by comparing Val of the stored 区分 field against a code. There is a check for 6 and a check for 8, and a comment says 7 has no button. Because of that, a stored 7 falls through the same way 0 or any unlisted value does, and the radio group keeps whatever was selected before. The stored data is never shown correctly, and saving again can overwrite it.

The fix follows the existing pattern. I add a check for 7 that sets opt地域密着型特定施設施設等の区分7.Checked, and I drop the misleading comment. That button has to exist on the form, so the designer and the save path still need a look to make sure 7 is written back. Extending the one-If-per-code chain keeps the method consistent with the 6 and 8 cases. A test should store 7, reopen the screen, and assert that only the 7 option is checked.